Closing popup windows leaves state stuck in some cases. A popup that has no background object or no background panel never hands the top-popup role back to the previous popup, and the popup bookkeeping is not reset once the last popup closes. Also, when close takes the non-coroutine path, the window stays flagged as closing. Popups should close cleanly whether or not they have a background.

Right now the popup-restore branch in the close path runs only when m_PopupEnable is set, g_PopupZCount is nonzero, and both m_BackGround and bgPanel are non-null. A background-less popup therefore skips the whole block. That includes the TopPopup = Prev reassignment, so TopPopup keeps pointing at a closed window. Separately, ResetPopup is called only from inside the m_BackGround != null && g_PopupZCount == 0 branch, so a popup without a background never resets the popup state when the count reaches zero. In the close method, when the yieldClose coroutine is not started, nothing clears m_Closing, which probably blocks later close or open calls.

I'll narrow the null checks so they guard only the bgPanel.depth and SetLayer calls. TopPopup then moves back to Prev regardless. I'll add an else path so that a popup-enabled window with no background still calls ResetPopup when g_PopupZCount is 0. I'll also clear m_Closing in the branch that doesn't start the coroutine. Tests should close a background-less popup stacked on another popup and check that TopPopup returns to the previous one. They should also check that the state resets after the last popup closes, and that m_Closing is false after an immediate close.